Tidy up the radiosity evaluation code without changing behaviour. The illuminance summation loop and the normal computation toward a light source use throwaway temporaries such as element, btmp and tmp. They add noise and make the math harder to follow. Across the radiosity namespace, names and documentation should read clearly in English.

In this evaluation point, the direct-light loop stores each radiosity.CleanLightIlluminance result in a local called element and only then adds it to illum. The method that computes a normal facing a source builds btmp as Position minus sourcePosition, normalizes it into incident, takes a first cross product with AxisDirection into tmp, then crosses again with AxisDirection and normalizes. None of these temporaries is read anywhere else, so I can inline them. The loop adds each result to illum directly, and the vector math becomes two chained expressions. That keeps the order of operations the same, including normalizing only after the second cross product. The flip check, which tests normal.DotProduct(-incident) < 0.0, still needs incident as a named local, so that one stays.

The sibling evaluation point has the same pattern and gets the same cleanup. I am also renaming lichtverteilungskurve and lichtstarkeCorrection to luminousCharacteristic and luminousIntensityCorrection, and replacing the placeholder summaries on IEvaluationPoint and IPlanarEvaluationPoint. Behaviour should not change. A test should pin illuminance and direct values for a fixed scene, plus the computed normal for a source on either side of the axis, so I can confirm the results match before and after.